The arithmetic/logic plugin still describes itself in the older vocabulary that the rest of the plugin set is leaving behind. Its pins use the Float data type, its input-count setting is marked as an external combo box, its state index is marked internal with an unclear reference type, and its shape category is a one-off. Other algorithm plugins are moving to a common scheme of Control pins, user-setting properties and a shared processing shape. This plugin should present itself the same way, so that the host treats all plugins alike.

Today this plugin registers its input-count property (Constant2) with ExternalEditable_ComboBox usage. Its StateIndex property is Internal with PropertyType ReferenceWinKeys, and it reports EShapeCategory.Singleaddition. Every pin it builds, the "Out" pin and the "In" pins made in both pin-building paths, carries EDataType.Float. The dynamic processor, the sawtooth source and the basic algorithm plugins are all moving to EDataType.Control for pins, UserSetting or PluginSpecific for properties, and Processing for shape. This plugin would be the odd one out, and the host presumably treats mismatched data types or usages differently.

I keep the approach minimal and only swap enum values, leaving names, values, item sources and pin geometry as they are. Adding a translation layer would be the other choice, but the sibling plugins edit the values directly, so I do the same. The input-count property becomes a UserSetting but keeps its ItemSource from GenerateUIntCollection(numInputs, 14), so the UI should probably still offer a choice list. That needs a look in the view. StateIndex is not meant for users, so I give it EPropertyUsage.None rather than UserSetting, with type PluginSpecific.

Both places that create "In" pins must be changed together. Otherwise pins made when the input count changes would come back as Float while the initial ones are Control. PinType stays Audio here. Tests should create the plugin and check three things: every pin is Control, including after the input count is changed; the input-count property is a UserSetting and still has its item source; and ShapeCategory is Processing. Any serialized projects that stored the old enum values may need a look too.